A parameter cell created without a row cannot be used where WPF is missing, for example under Mono. Asking such a cell for its column, name or code visibility, symbol or description touches row-level shared state, and that breaks the run. A standalone cell should answer on its own, with sensible defaults: visible, no column, no symbol, no description. This lets cells, validation and unit conversion be tested without a UI.

Today, when `_parent` is null, the cell falls back to static members of RowViewModel: `ColumnsStatic` for `Column`, `NameVisibilityStatic` and `CodeVisibilityStatic` for the visibility flags, and `Column?.Symbol` and `Column?.Description`, which go through `ColumnsStatic` again. Any of these reads runs RowViewModel's type initializer. That initializer names ImageSource, so it fails where WPF is absent. A lone cell, such as `new ParameterDoubleViewModel(null, ...)` being validated, can hit one of these paths and fail.

I want a parentless cell never to touch the RowViewModel type. `Column`, `Symbol` and `Description` become plain null-propagating reads on `_parent`, giving null. The two visibility flags become `_parent == null || _parent.X`, so they default to true. I could keep the statics but move them to a WPF-free holder. That keeps shared state that a lone cell doesn't need, though, so dropping the fallback is simpler. With `Symbol` null, the text shown before the value falls back to the display name. That is a reasonable result for a lone cell. `NameWidth`, `CodeWidth` and the other getters still need a look for the same static access. So do any other users of the statics, and whether those statics are still needed at all. Tests should build cells with a null parent, and check unit conversion, range errors that carry the row name, and that hidden cells report no errors. None of this should touch RowViewModel.